The IHI revalidation window can only be set in whole days, and the setting is reread on every call. We need it expressed in hours so sites can revalidate identifiers more often than daily without waiting a full day. Non-active IHIs must still always revalidate.

Today the check parses the "IhiValidationPeriodDays" app setting with int.TryParse on every pass. It then compares the elapsed time since patientMaster.IhiLastValidated against it using TotalDays. A missing or unparsable setting silently becomes 0, so every call revalidates. Whole days are too coarse for sites that want a shorter window. I will compare TotalHours against a single hours-based period, IhiValidityPeriodHours, rather than keep a per-call config read with a days unit. That gives one place that owns the value. I still need to confirm where IhiValidityPeriodHours gets its value and what it defaults to.

The rest of the condition stays as it is. Any status other than IhiStatus.Active forces revalidation regardless of age, and a period of 0 still means always revalidate. I will update the comment to say hours. Deployed config and docs that set the days key probably need migrating, and that needs a look. Tests should pin down that a last-validated time just under the hour threshold skips RevalidateIhi and one at or past it triggers it. They should also cover that a period of 0 always revalidates and that a non-Active status revalidates even when the value is fresh.